Many source files in the editor project carry `using` directives for Telerik namespaces that nothing in them uses. These include the Docx, Txt, Html and Rtf format providers and Telerik.Windows.Data. The stale directives clutter the headers and hide which Telerik assemblies each file really depends on. They should go, with behaviour left unchanged.

In this file the header imports Telerik.Windows.Data plus the OpenXml.Docx, Txt, Html and Rtf provider namespaces alongside the general FormatProviders namespace. The code in the file probably no longer refers to any of those provider types, perhaps because format handling moved elsewhere. The imports then only add noise and suggest dependencies that aren't real. I plan to drop just these five and keep Controls, Documents, DocumentStructure, FormatProviders, Layout and Model. I'd rather trim by hand than strip everything and re-add what fails, so each removal stays deliberate.

The risk is extension methods or a type name that resolves only through one of these namespaces. Before removing a namespace, I need to check the file body for any such name, and especially for any use of DocxFormatProvider, HtmlFormatProvider, RtfFormatProvider or TxtFormatProvider. I'm applying the same cleanup across the other editor files. The real test is that the whole solution still compiles with no new ambiguity between the System.Windows.Forms and WPF controls types, and that document import and export behave as before.